The serialization code that both saves and loads drawing objects decides direction by checking `a032`, a property on `WelvirioStream` that only forwards to `open_mode`. The name says nothing about what it holds, so anyone reading these read/write methods has to look up the stream class to learn that it is the open mode. The stream also carries other opaque forwarding properties, `a036` and `a037`. I want every read/write path to refer to the stream's open mode by its real name and these unclear aliases retired. Saving and loading must behave exactly as they do now.

Each serializer, including the one in this file, pulls the `WelvirioStream` off the `WelvirioSLMessage`. It then decides field by field whether to write or read by comparing the stream's mode to a write constant. Here that constant is `WRITE_MODE`. Other call sites use `36`, `WelvirioConstants.WELVIRIO_WRITE`, `WelvirioMessage.OB_WRITE` or `WelvirioMessage.WRITE`. The property they all read, `a032`, is only a getter/setter pair over `open_mode`. So the behaviour is right, but the name hides what is being compared, in code whose comments warn that read and write order must stay in step.

The fix is to compare against `open_mode` directly at every site and then delete the `a032` alias from `WelvirioStream`. The class has many other aliases over `open_mode`, such as `mode`, `io_mode` and `rw_mode`. Switching to one of those would be just as indirect, and picking among them is arbitrary. The backing member is the one name that plainly says what it is. While editing the class I'll also remove `a036` and `a037`, the opaque aliases over `object_list` and `save_count`. Whether anything still uses them needs checking across the project. If something does, those uses have to move to `object_list` and `save_count` in the same change, or the build breaks. That is also why every `a032` user must change at once: the line, parallelogram, axis/range, marker, colour-table and light serializers, plus the function-name and array readers. Other files I haven't edited yet probably reference it too. The compiler will list any I miss once the alias is gone.

Behaviour must not move at all. `open_mode` is exactly what `a032` returned. Each comparison keeps its own constant, including the byte-cast `OB_WRITE` one. The version-gated branches stay as they are: the parallelogram type defaulting below version 92, and `pastel_level_obj` being created below 91. So does the `clone_type` branch here. I am not touching field order, and I will not tidy up the mix of constants, since doing that belongs in a separate change.

For testing, a round trip per touched type is what pins this down. Write an object through its read/write method, read it back, and check every field matches. For this file that means the three flag bytes, each `_obj` field, `path_xform`, and `clone_type` when that branch runs. Loading a stream saved before the change should also give identical objects, which shows the on-disk format did not change.